The XML doc comments on the revision-date stamp contract cite section numbers of a spec ("1.13 §2.2", "§3.6", "§2.3.1"). Readers of the public contract can't follow these references. The comments should stand on their own and drop the section citations, with nothing else changed.

RevisionDateStamp is a public record shared by the revision-dates@v1 contract and the sheet@v1 capsule. Three of its summaries carry section citations: the type summary, the SettledBy property (set only by DateStampSource.Conflict, null on an unsettled conflict) and the Family property (set only for DateStampSource.Unrecognized). Those pointers mean nothing to consumers of the contract, and they go stale as soon as the document is renumbered. I'm removing the citations and leaving the prose, because the sentences already state the rules.

I could rewrite the summaries to be more complete, but the wording is accurate as it stands, so I only strip the parenthetical references. JsonPropertyName attributes, property types and nullability stay as they are, so the serialized shape doesn't change and no test is needed beyond the build. Sibling contract files probably carry the same kind of citations and need the same cleanup, so I should search the project for "1.13 §" and treat them consistently.